The PDF endpoints have no end-to-end tests. We want tests that set up a LaTeX template of their own, post data to the service and check the words that come out in the rendered PDF. That catches regressions in filling the template, hidden sections, lists and merging.

The shared test host already exposes an HttpClient and a PostJson helper, and it knows the template folder. So tests can call the service, but they have no clean way to put a template in place, and no way to read back what a PDF says. For the new PDF tests I want two small helpers on the host. One writes a named template file into TemplateFolder. The other turns PDF bytes into text. Comparing raw bytes would break on timestamps and font embedding. Pulling text out through PdfSharpCore is awkward, so I shell out to poppler's pdftotext in -layout mode and read its stdout.

Layout mode matters because it keeps columns side by side on the page. That lets a test assert that a seven-item list wraps into two columns, with "a g" sharing a row. The helper writes the bytes to a temp file and waits for the process to exit before deleting the file. It needs pdftotext on the test machine's PATH, which is worth noting for CI. The tests then pin down name substitution, hideSection and hideNotSection, the fallback when a template is missing, and page order after a merge.